There is currently no way to reach a geodatabase's attribute rules from managed code. That means you cannot evaluate its validation or batch rules, and you cannot write status changes back to the error features they produce. We need an entry point on the geodatabase itself, so users can run rule evaluation and error updates against an open workspace.

The Geodatabase class wraps a native handle. Its public methods call ValidateCall first, invoke the interop layer, and convert any COMException through GeodatabaseExceptionUtil.TranslateException. The new manager class already does the real work of evaluating rules and updating errors. What is missing is a way to create it, and its constructor is internal and takes a native handle. The natural place to hand it out is the geodatabase. I'll add a method rather than a property, because every call opens a new native object through Geodatabase_GetAttributeRuleManager and may throw. That also matches how the other getters on this class behave.

I'll pass `this` so the manager can expose its Geodatabase. If the native call returns a zero handle, the constructor throws ArgumentNullException, and I leave that as it is. Tests should cover three things. Calling the method on a disposed geodatabase should fail validation. The returned manager's Geodatabase should be the same instance it came from. A COM failure should surface as the translated geodatabase exception.